Valid customs office codes are wrongly rejected. The CustomsCode property is meant to accept exactly 2, 5 or 8 digits, but 5- and 8-digit codes fail validation. Fix this here and in the other generated types that use the same unanchored alternation patterns.

CustomsCode is validated with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, which has no grouping or anchors. As I understand RegularExpressionAttribute, it treats a value as valid only when the match starts at index 0 and covers the whole string. With a bare alternation, the engine stops at the first branch that matches, so "12345" matches "12" and then fails the length check. That is why longer codes are rejected. A tool that only tests for a match somewhere in the string would instead accept over-long values.

Putting the longest alternative first would hide the symptom only for this attribute. Wrapping the alternation as ^(?:…)$ works for any consumer: the engine backtracks into the other branches, and a partial match is never enough. The same fix applies to the other customs-code properties, CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) and the railway StationCode. Tests should accept 2-, 5- and 8-digit codes and reject 3, 6, 9 or 10 digits, letters, and surrounding text.